Two-process Fusion tests and single-host tests currently have to embed their scripts inline and parse raw output by hand. I want scenarios stored as files under host/scripts, loadable by name from any test. A host/joiner pair should return each side's output split at its prints, so assertions stay short and readable.

Right now HostPair only has RunPair. It starts two HostRun processes with "--fusion host" and "--fusion join" on a free loopback port and returns the two outputs as whole strings. Every test then has to carry its script text inline and dig through one long blob. The new Fusion tests (j04, j58 and so on) and the web-shot tests want to keep their scripts as files named like fusion_j58_a.txt and index the output by print. So I want a helper that finds host/scripts/NAME and reads it, plus a pair helper that splits each output on "-- t=".

The test binary runs from a build output folder, so I walk up from AppContext.BaseDirectory until host/scripts/NAME exists. I'm not adding a fixed relative path, because that would break as soon as the build layout changes. If the name is wrong, the walk reaches the root, Parent becomes null and the loop throws. That is crude, but it still fails loudly. After splitting, p[0] is everything before the first print, so p[1] is the first print and p[^1] holds the trailing diag line. Tests should pin that indexing down. I also need a using for System.IO.